Several transport-agent helpers assign values to local variables that are used only once and then returned or passed on. This adds noise to short getters and methods. I want these spots tidied for readability, with every result and side effect staying exactly as it is today.

In this file, the sender getter copies MailItem.FromAddress into a RoutingAddress local only to test IsValid. It then reads MailItem.FromAddress again for ToString anyway. The recipients method builds a string array into a local and returns it on the next line. Neither local carries meaning, so I am folding them into the expressions that use them, as the sibling files do for headers, streams, paths and argument arrays. I am keeping the existing comments, since they explain intent: invalid senders give an empty string, and envelope recipients are used, not the To or Cc headers.

The one subtle point is that the getter still reads FromAddress twice, as it did before. FromAddress is probably a plain property with no side effects, returning the same value each time, but that still needs a look. A test should cover several cases. A valid sender should return its string form. An invalid sender should return string.Empty. The recipient array should match MailItem.Recipients in count and order, including an empty list.